When a Word template has more than one table, the row scan for one table keeps going past that table's end. It treats rows of later tables as its own and may drop or rebuild them. Each table's rows should be handled only within that table.

The row loop starts at rowStart and takes each row from "<w:tr" to the next "</w:tr>". Its only guard is rowStart > 0, so it stops only when no further "<w:tr" is found. rowStart is probably moved forward by searching the whole wordXml string. If the document has more tables after this one, their rows are read, counted in rowCounter, and either rebuilt or dropped for having no type. The fix is to also require rowStart < tblEnd, which I take to be the position where this table ends. Bounding the loop this way is simpler than cutting the table's XML out into its own string, because the later code works with offsets into wordXml.

One edge case is a table nested inside a row, since its own "</w:tr>" could cut a row short. That behaviour is unchanged and still needs a look. A test should use a template with two typed tables and check that the second table is left untouched and that rowCounter counts only the first table's rows.